The quarter-mile disqualification script, like the garage purchase scripts, is full of redundant casts such as ((Behaviour)((Component)x).guiTexture) and yield return (object). They make simple logic hard to read and maintain. I want it rewritten in plain, idiomatic C# with no change in behaviour.

Right now Disqualifier enables the disqualifier's guiTexture, waits two seconds with WaitForSeconds, disables it again, and reloads the loaded level. OnTriggerEnter starts that coroutine when the other collider's gameObject has the "player1" tag. Every guiTexture, enabled and gameObject access goes through explicit upcasts to Component or Behaviour, and the yield casts to object. None of these casts are needed. Component already exposes guiTexture and gameObject, GUITexture inherits enabled from Behaviour, and an IEnumerator yield accepts any object. So I can drop the casts, and overload resolution and runtime behaviour stay the same.

I'm not restructuring anything. I'm not caching the guiTexture lookup, and I'm not switching to CompareTag, because that would go beyond a readability cleanup. The same cast-stripping applies across the buy_* scripts, so I'm doing them together for consistency. A quick check is enough: the file compiles, and a player1 car entering the trigger still shows the texture for two seconds and then restarts the race.